When several point subscribers, or other code, share the same EasyDA client, the ItemChanged handler in a point subscriber receives every notification the client raises, including notifications from subscriptions it never made. It then casts the state to its own record type and throws InvalidCastException, or acts on another subscriber's record. Each subscriber should react only to notifications from its own subscriptions and quietly ignore all others, so that several subscribers can coexist on one client.

Right now PerformSubscribes passes the bare SubscribeRecord as the state of each EasyDAItemSubscriptionArguments. ClientOnItemChanged does a hard cast of Arguments.State to SubscribeRecord. The client event is not per-subscription, so every handler attached to a client probably sees every item change on it. A notification whose state is something else makes the cast throw. One that carries another DAPointSubscriber's SubscribeRecord passes the cast and gets handled as if it were ours, writing into that record's reused arguments object.

My fix is to make the state carry ownership. I'll pair the record with the subscriber itself using Tuple.Create(this, subscribeRecord). In the handler I'll do an `as` cast to Tuple<DAPointSubscriber, SubscribeRecord> and return early if the result is null or if Item1 is not ReferenceEquals to this. Switching the hard cast to `as SubscribeRecord` alone would stop the exception, but it would still accept records that belong to a sibling subscriber. Pairing with `this` fixes both problems without adding a new type. I use reference equality on purpose, so that any Equals override cannot make two subscribers look the same.

Other places that read State back, such as unsubscribe or error paths that expect a bare SubscribeRecord, need a look because the state shape changes. The comments at both sites need updating too. Tests should cover three cases: two subscribers on one client each get only their own changes, a foreign subscription with an arbitrary or null state raises no exception and is ignored, and a single subscriber still receives its updates as before.